Creating an item instance today depends on ItemResourceManager having loaded a separate resource scene folder for that item ID first. Because of this, every caller has to request the load, wait for it, and release it afterward: the add-items action, save loading, chapter jumps and item combining. Items should instead be created at once from their own definition, so this load-and-wait bookkeeping is no longer needed anywhere.

Right now createItemInstance asks the ItemResourceManager singleton for the resource object, gets its ItemResource component and instantiates ResourcePrefab. If nothing is loaded it logs that the resource isn't loaded and returns null. Every caller therefore has to drive a load/unload cycle. The add-items FSM action loads in start and polls in update. SaveDataManager gates its second root-loading stage and chapter jumps on isLoadedInventoryItemResources. The combine UI loads result IDs when combine mode starts and unloads them when it ends. This is fragile, and a missed request shows up as a null item. I'll give ItemData a via.Prefab field, ItemPrefab, and have createItemInstance look up findItemData on the ItemManager instance and instantiate that prefab at the owner's position and folder. Keeping a lazy loader would preserve the async waits, and removing those waits is the whole point.

Edge cases: a null Instance, an unknown ID or an ItemData with no prefab now all return null with a single error message about the missing prefab. A null owner also takes that same error path. Item definitions need their prefabs assigned in data, which still has to be checked. Once that is done, the callers can drop their waits. The FSM action can end in start, SaveDataManager can exit on FolderLoadRequestDic being empty alone, and the chapter-jump DataSet state no longer needs to block. A test should confirm that an item with a prefab is created on the same frame, and that a missing prefab returns null.